Listing entities by interface returns duplicates once entity inheritance is involved. If an entity type derives from another concrete entity type that implements the interface, such as an `Outlet` that extends `Shop`, each derived row comes back twice. Each row should come back exactly once.

Separately, the helper that fetches a queryable for a runtime type should return null when the element type doesn't fit `T`, as its comment promises, instead of throwing.

`ListEntitiesOfInterface` takes every entity type in the model that is a concrete class assignable to `TInterface` and queries each one's set. With EF inheritance, the base type's set already holds the derived rows. So `Shop`'s set returns outlets, and then `Outlet`'s own set returns them again. My fix is to drop a derived entity type when any of its base entity types (via `GetAllBaseTypes`) is itself a concrete `TInterface` class. I'm reusing one predicate for that check and for the existing filter.

If the base is abstract or doesn't implement the interface, nothing else covers those rows, so the derived type must still be read on its own. When the caller passes an explicit `type`, I skip the base-type exclusion so that `typeof(Outlet)` still resolves to its own set. Passing `typeof(Shop)` then means `Shop`'s set, which includes outlets, and I'll reword the comment to say that.

In the reflective `Set` helper, the explicit cast throws when the set isn't an `IQueryable<T>`, contradicting the comment. Switching to `as` gives the documented null.

The test should add an `Outlet` to the context and model. It should then assert that the listed names contain each row once.